When the tool reassigns or clears addresses for symbols in a type's dynamic range, symbols at the edges of the range are handled wrongly. A symbol sitting at the last address of the range, or one below it, is never picked up for reassignment. The boundary addresses also do not fall cleanly into either the "to reassign" set or the "keep as is" set. Separately, running out of room in the target block is not reliably reported as error 6036. Every symbol in the dynamic range, both ends included, should be reassigned. Overflow should always stop with the error.

In the Clear/Assign branch, two row sets are built from the SymbolTable with the hDynStart point for the type. FreeRow uses LastAddress > X - 1 and LastAddress < Y - 1, so it covers X up to Y - 2. UsedRow uses LastAddress < X - 1 or LastAddress > Y - 1, so it covers up to X - 2 and from Y upward. The two sets do not meet. Addresses X - 1 and Y - 1 are in neither set, and Y is treated as used instead of free. The comment claims inclusive bounds and says Y - 1 lands in both sets, but neither is true. A symbol linked at the very top of the dynamic range keeps its old address, and the assign loop steps around it as if it were occupied.

I want the two sets to be exact complements over the range X..Y inclusive. FreeRow becomes > X - 1 and < Y + 1. UsedRow becomes < X or > Y. I could have tuned only the upper offset. But writing UsedRow directly against X and Y makes the complement obvious at a glance, so I will do that. I will also fix the comments: the "both sets" remark goes, and the inclusive-bounds note will mention both offsets.

The second issue is in the assign loop. The iStart > iEnd check that raises 6036 sits deep inside one branch, after the block that assigns and breaks. So it only runs on some paths through the loop. Paths that skip an occupied block by its array size can probably push iStart past iEnd without being caught, and then either assign outside Last or keep looping. I will move the check to the top of the while(true) body so every iteration tests it first. That also covers an empty or already exhausted range before anything is written. The behaviour on abort stays the same: FillSymErrorTable with 6036, EnableUpdate(true), return. Rows assigned earlier stay changed, and the rest stay untouched.

A test should build a device whose register range is 2000..4095 and place symbols at 2000, 2001, 4094 and 4095 in a priority block. It should then check that all of them receive consecutive new addresses in name order. The 4094 and 4095 cases are exactly the ones the old bounds dropped. A second case should overfill a block and confirm that 6036 is reported and updates are re-enabled.